Nothing in the test suite covers a level running out of time. When the game timer ends, the post-game stats screen should appear once and stay up. It must not be reopened every frame, so its input countdown actually counts down. It should also offer a retry labelled with the remaining continues, and taking the retry should reload the first level in progress with one continue fewer. A regression here would leave players stuck on a flickering or unresponsive defeat screen. The suite needs a test that pins this behaviour down.

The test class already has a test that starts a level from the keyboard this way: the player-arrows test. Inside its try block it selects StoryBG on the main menu with SelectWithKeys, presses Enter twice, presses Escape to skip the intro, and asserts that MainHUD is showing. I want the same start for a time-up test, so I'll pull that sequence into a small helper. It will also cover the title-screen step, ToTitleScreen followed by Enter and an AssertWindow on MainMenuWnd, so each test can begin from a known state. The arrows test then calls the helper in place of its inline steps.

Where the arrows test's try block begins in relation to its earlier setup still needs a look. If that test already reaches the main menu before the try, calling ToTitleScreen again inside the helper should probably be harmless, because ToTitleScreen resets to the title screen. I'll confirm that rather than assume it.

For the new test, I won't wait out a real level timer. I'll set LWUIManager.MainGameScene.GameTimer to 2 through m_game.Do and then wait up to 500 frames for PostGameStatsWnd to become the active window. Once it is, I assert that GameplayStatus is DEFEAT.

The failure I care about is the stats window being shown again every frame while the status stays DEFEAT. That would reset its input countdown each time, so the player could never act on it. To catch this, I read the private m_intInputCountdown by reflection through Field, advance 20 frames, and expect the value to be exactly 20 lower. This assumes the countdown drops by one per frame and is still above 20 when I first read it. I should check its starting value, because if it is smaller the test needs fewer frames.

Next I check that the BBtn label reads "Retry (2)". Then I press Enter and expect MainHUD to come back, with GameplayStatus IN_PROGRESS, the SceneName still "ES7_Level1_1", and LWGameplaySession.RemainingContinues at 1. That last check shows that the retry used up a continue.

The test changes shared session state, namely the continues count, so it may affect later tests in the same game instance. The ToTitleScreen at the start of the helper probably resets enough of that, but it's worth confirming that continues are refilled when a new story starts.